In this kitchen message, Cake serves as the default kitchen type and counts as "unset". A real Cake kitchen is therefore never written to the wire and adds nothing to the hash. Merging from a Cake entry also cannot replace another kitchen. A Cake entry with no slots serialises to nothing, so after a round trip nobody can tell it from an empty entry. The unset state should be a neutral "no kitchen" value, KitchenNone, so that Cake behaves like any other kitchen. This should agree with how the other config messages treat their enum defaults.

Today kitchenTypeID_ starts as KitchenTypeID.Cake, and every default check compares against Cake. GetHashCode leaves KitchenTypeID out when it equals Cake. WriteTo and CalculateSize skip field 1 (tag 8) for Cake. MergeFrom copies the source kitchen only when it is not Cake. The comments repeat all of this: a Cake entry with no slots encodes to zero bytes, and a Cake source cannot overwrite.

The cause is that Cake is standing in as the sentinel for "no value". Under proto3 rules the zero member is never serialised, so whatever sits there loses its identity on the wire and in merges. Cake is a real kitchen, so it should not be that sentinel. KitchenNone already exists as a member and is the default the arena stats message uses for its KitchenTypeID. The fix is to make KitchenNone the default here and in every comparison: the field initialiser, GetHashCode, WriteTo, CalculateSize and MergeFrom. The comments that describe the no-op behaviour should name KitchenNone instead.

I could instead keep Cake as the default and add presence tracking, such as a has-flag or an optional field, so an explicit Cake is still written. That means a new accessor and a different wire contract for one field, while the neighbouring messages mostly use a "none" or reserved zero member (DeviceNone, Reserved). A sentinel default keeps this message consistent with those and leaves the API as it is.

Edge cases follow from the new default. A Cake kitchen now writes tag 8 plus its enum value, so CalculateSize must count those bytes too. Merging from a Cake source now overwrites the target's kitchen. A KitchenNone source leaves the current kitchen alone, and the only way to set KitchenNone is to assign the property. Slots are still appended by MergeFrom, not matched by LevelID. There is a compatibility question: existing serialised data with field 1 absent will now read as KitchenNone instead of Cake. Whether that matters depends on the enum's numbering and how old data is loaded, and it still needs a look. The enum definition itself has to make KitchenNone its zero member, and the descriptor data should agree with that. The other config messages need the same alignment for their own enums.

Tests should cover these points. A Cake entry round-trips as Cake, and its encoded size is not zero. A KitchenNone entry with no slots encodes to zero bytes. Merging from KitchenNone keeps the existing kitchen, while merging from Cake replaces it. The hash of a Cake entry differs from that of a default entry with the same slots, and two default entries hash alike.